Several enum member names in the combat code follow no common convention. The control-type enum marks its end with a member that reads like a real maximum value, not a count. The "no value" members are spelled in all caps, while the code comments already say `UnderControl.None`. One damage-type member is also spelled differently from its siblings. This makes the combat and control code harder to read, and it invites mistakes where a sentinel gets treated as a real control type. We want consistent member names across these enums, with no change in runtime behaviour.

The control manager stores one slot per control type in `UnderControlArray`. The constructor sizes the array from `(int)UnderControl.Max`. Every pass over the slots runs from index 1 up to, but not including, that same value: removing all controls in `DellAllUnderControl`, the per-update processing, the two ground checks, and the permission getters. Index 0 is skipped on purpose, because, as the existing comment says, slot 0 is treated as `UnderControl.None`. So `Max` is not a control type at all. It is the number of slots, and it also serves as the exclusive loop bound.

The trouble is the name. `Max` suggests the largest legal control value, so a reader can fairly wonder whether a loop should use `<=`, or whether `Max` is something that can be applied to an actor. Renaming it to `Control_Count` states what it actually is, a count used for array length and as an exclusive bound. That makes the existing `<` comparisons read correctly. The same cleanup renames `UnderControl.NONE` to `None`, which matches the comment in this class, and applies the same casing fix to `EHitEffect.NONE`. It also shortens `SkillDmgType.PhysicsDmg` to `PhysDmg`. The enum definitions themselves probably change alongside these usages, and I need to check them.

I considered adding a separate constant or a static helper that returns the count, and keeping `Max` for compatibility. That would leave two names for one value and keep the misleading one in circulation. The manager already repeats `(int)(UnderControl.Control_Count)` in ten loops, so a straight rename is the smallest move that fixes the meaning. Pulling the loop into a shared helper could come later, but it would change the shape of every getter, and that is not what this task is about.

The important invariant is that the numeric values stay the same. If `Control_Count` keeps the position `Max` had as the last member, then the array length, the skipped index 0 and every loop bound stay identical. Behaviour then does not move at all, including the getters' existing and-combining semantics. The one getter commented as starting from false is outside the scope of a rename and deserves its own look. What I still have to check is whether any of these enums are serialized or parsed by member name, for example from config tables, network messages or editor-saved assets. A name-based lookup for `"NONE"`, `"Max"` or `"PhysicsDmg"` would break silently, while integer-based storage would not care. Any `switch` statements or `Enum.Parse`/`ToString` comparisons elsewhere need the same treatment.

Beyond this class, every reference across the project has to move together, or the build fails. That covers the attack handling, which checks `skillPhaseInfo.EffectType`, `result.underControl` and `hitEffect` against the none value and compares `SkillDmgType`, plus whatever other files use these enums. The compiler catches missed code references. It does not catch strings or data files, so those need a search by text.

A test should pin down several things. The manager's array length must equal `(int)UnderControl.Control_Count`. Slot 0 must never be touched. `DellAllUnderControl` must visit every real control type up to, but not including, the count. Adding and then removing each control type must leave every slot null. I would also assert the integer value of each renamed member against its previous value: the count, the none members of both enums, and the physical damage type. That way a later reordering of the enum cannot shift saved or transmitted data without a failing test.